When a player has no stored gender/age-group preference, the default uses the Reject gender value. The statistics and median graphs expect Both, Male or Female, so the default fails to match. Also, the saved auto-fill login name and password are wiped every time the login helper is created, so auto-fill never works.

When PlayerPrefs has no value under ppKey_GenderAgeGroup, the settings code builds a GenderAgeGroup with Gender.Reject, AgeGroupEnum.All and ages 13 to 79. Elsewhere the gender values are being renamed to Both, Male and Female. The median graph builds its per-gender dictionary from those three keys and skips Both when computing bounds. The Chinese gender-string helper throws for anything except those three. A Reject default would probably never match a graph series and could throw on display. I will use Gender.Both and keep the rest of the default unchanged.

The _AutoFillLogin constructor calls ClearData() before it reads ppKey_AutoFillLoginName and ppKey_AutoFillLoginPass. That probably erases the saved values, so Name and Password would always come back empty. I will drop that call and leave ClearData for explicit logout. I still need to check that nothing relied on the wipe at construction. Tests should pin two things: the default gender is Both when no pref exists, and stored login values survive creating a new _AutoFillLogin.